When I change the number of geometric section types, the point-count box and the border data for section 1 are refreshed too early. They can show stale values. If I enter an invalid count (below 1), the display still jumps to section 1 even though the change is rejected. Also, after the section list grid is filled, the point-count box does not match the section currently shown. The display should always reflect the accepted, current data.

In the handler that runs when Text1's value j differs from READWRITE.JS0, the code first sets DRAWPicture.JieMianShow to 1 and resets ISTART. It then calls BiankuanData, fills Label2 from JieMianShow and Text7 from READWRITE.JVS, sets row1 and calls SectionIni1. All of this happens before the j < 1 check and before the loop that probably updates the per-section data for the new count. So the display is built from data that has not been adjusted yet, and an invalid count that hits Exit Sub still leaves the view reset.

I'll move that whole refresh block to after the loop and just before SaveData, so it only runs once the new count has passed the j < 1 check and the loop has finished. Separately, the routine that fills the jieman grid sets Text1 from RowCount but never updates Text7. I'll set Text7 from column 1 of row JieMianShow - 1. That assumes JieMianShow is 1-based and within RowCount, which still needs a look. A test should enter a count of 0 and check the shown section is unchanged. It should also enter a valid new count and check that Text7 equals JVS(1) after the update.